When the shell's connection status text changes, screen reader users hear nothing. If speech is turned on in the settings, status updates should be announced through the narrator so blind and low-vision users know what the connection is doing.

Right now the shell view's constructor sets min sizes, calls InitializeComponent, hooks SourceInitialized and sets up keyboard shortcuts. Nothing connects status text to an automation peer. The view model's ConnectionStatus setter only calls SetProperty, so a change updates the bound text and goes no further. I want one narrator service, registered as a singleton in the container. The view model then calls it when ConnectionStatus really changes and IsSpeechActive is set. The view hands it the window and the NarratorText element to announce through. I resolve the service from the App container in the view's constructor, right after InitializeComponent so NarratorText exists. Passing it in through the constructor would also work, but I would have to check how the shell view is built first.

The null-conditional on the App cast keeps designer or test hosts from crashing. One edge case: ConnectionStatus is nullable but the call uses value!. It is worth checking what the service does with a null status. A test should pin down that an announcement fires only when the value changes and speech is active, and that the singleton the view model gets is the one the view initialised.